In the method that refreshes a school's entry in the attention list, the local names `single` and `num` say nothing about what they hold. A comment also points to an "original comment" that a reader has no way to find. I want clearer names and a plain comment, with no change in behaviour.

Right now the code makes `btnLoadTask` visible. It then looks up the school in `OAuthUserInfo.SchoolAttentionList` by `SchoolID` using SingleOrDefault and returns early if none matches. Otherwise it gets the index, gives the ID a fresh string copy of its own characters, and writes the item back at that index so bindings on the attention list notice a change. The logic is fine. The trouble is that `single` and `num` hide that the values are a `School` and its position. The English comment also says "per the original comment", which reads as a reference to something outside the file, when it only means the short Chinese note on the same line.

So I am only renaming `single` to `school` and `num` to `index`, and trimming that phrase from the comment. I am keeping the Chinese inline note, the new-string assignment, and the write-back, because the comment ties the binding refresh to them. Reworking how the refresh is triggered would change behaviour, and that is not the goal here. These are all locals, so no other code has to change. Any existing test should still hold: an unknown `SchoolID` leaves the list untouched, and a known one keeps the same item at the same index.